The popup OK and Cancel buttons, along with the confirm/deny buttons in another popup, each hardcode the same blue hex text color. Changing the popup button color means hunting down every literal. I want one shared place that defines this color so every popup button stays consistent.

Right now the OK and Cancel buttons in this popup both set TextColor from the literal "#007AFF". The confirm and deny buttons in the other popup repeat the same literal, with a comment that it matches the system standard color. The styling is duplicated, so a palette change or a missed spot would leave popups out of sync. I'll put the hex string into a named entry on the existing Constants class and have every button call Color.FromHex on it. I'm not making it a shared Color instance, because this keeps the call sites almost unchanged and fits how the other buttons already build their colors.

I need to define POPUP_BUTTON_COLOR in Constants with the same "#007AFF" value, so the look doesn't change. I also need to update both popup files together. I should probably search for any other "#007AFF" literals I'd otherwise miss. There's little to test beyond checking that the buttons still render the same blue and that the constant holds the same value.